The relative Su scale factor in this check is converted between unit systems with a generic material-table factor that no longer fits the reworked conversion table. Cohesion-type strength values should scale with the table's own cohesion factor so MinEL stays consistent in non-base unit systems.

When op3.UnitSystem is above BinaryResources.GetInt(0), this branch replaces relSuScale with BinaryResources.GetDouble(96). It then multiplies by the ratio of UnitConversions.MaterialTable(...).ConversionFactor for the base entry over the project's entry. The result feeds Math.Min into MinEL. Across the project, the MaterialTable entries are being moved to quantity-specific members: L for lengths, DensityFactor, CrossSectionArea, PoissonRatio and so on. The catch-all ConversionFactor probably no longer exists, or no longer means the right thing. An Su value is a strength of the cohesion kind, so the matching member is CohesionCoefficient.

I keep the direction of the ratio (base over project) and the indexing (UnitSystem minus GetInt(0)) exactly as they are. Only the member changes, so the branch condition and the default from GetDouble(88) stay untouched. Other uses of ConversionFactor in this file still need a look. A test should check that in the base unit system relSuScale keeps its default value. In a non-base system it should equal GetDouble(96) times the CohesionCoefficient ratio.